When the calibration statistics request for a fuel-counting sensor fails or is cancelled, the view gets stuck: IsBusy stays true, no statistics callback runs, and the task's exception goes unobserved. A failed or cancelled request should end the busy state like an empty reply.

The continuation after the statistics request reads task.Result directly. If the request faulted or was cancelled, that access throws inside the continuation. Nothing awaits or inspects the continuation task, so the exception vanishes. OnStatisticsReceived is never called, which is probably where IsBusy gets reset, so the UI stays busy for good. The existing comment already says as much.

I want the smallest fix that keeps a single path through OnStatisticsReceived. I read task.Result only when task.Exception is null and the task is not cancelled. Otherwise sensorsStatistics is null. Reading task.Exception also marks the fault as observed. The null then flows through the existing ?.FindSensor into AnalogSensorStatistics.GetSensorValues. That method probably already handles a null sensor, but I still need to confirm it. I prefer this to adding a separate error branch or switching to TaskContinuationOptions, because those would duplicate the busy-reset logic. A test should fake a faulted request and a cancelled request and check that OnStatisticsReceived runs and IsBusy ends up false.